The Windows lunch client's main form code has become cluttered with leftovers: using directives that nothing in the file needs and callback delegate types that nothing calls. Some of them may stop the project building cleanly. Trim the file back to what it actually uses, without changing any behaviour.

Today this part of the form imports Fentevo.DomainMapper and Fentevo.Lunch.Client.Win.Controls. Alongside HideDialogFormCallback, SetDayPanels and ShowOderedMenusCallback, it also declares two public delegates, SetTextCallback and ShowAvailableMenusCallback. As far as I can tell, nothing in the form marshals through those two delegates anymore, and neither namespace is referenced here. So I drop them rather than keep them around for possible future use. Before that, I need to search the solution for outside uses of the two public delegates, since removing them would break any caller.

SetDayPanels is a related case. Another part of the partial MainForm declares a public SetDayPanels with the same signature, so the class ends up with a duplicate member. I keep the private declaration here and remove the other one, because the panel-setting code only needs it inside the form. The delegates that remain still back the UI-thread invocations. There are no behavioural edge cases. The real check is that the client builds with no duplicate-member or missing-namespace errors, and that the day panels and the ordered-menu display still update when called from background workers.